Several places in the run and stitching code, and nearby helpers, keep local variables that are only aliases or single-use temporaries: an unused task handle, a copy of an event item, a `self` alias, values copied before returning. They add noise without adding meaning. They should go, and behaviour must not change.

In the run-start path, `Task.Run(OnProgressChanged)` is assigned to `notifier`, which is never read. Dropping the assignment leaves the call fire-and-forget exactly as before. In the stitching handler, `cache` is just `e.Item` and is used once, as the image passed to `stitchGray2GlobalGray`. Passing `e.Item.Image` directly reads the same object. The call still happens before `e.Item.Dispose()` and still inside `lock (this)`, so ordering is unchanged.

The same cleanup applies elsewhere. `Calibrate` uses a `self` alias for `this` that I can remove. `GetUpper`/`GetLower` copy properties into locals before nullable arithmetic, and the comma counter stores its result before returning it. Inlining these changes nothing, because the nullable `+`/`-` still yields null when either operand is null. Existing tests for stitching, progress counting and tolerance bounds should pass unchanged. The null-propagation cases of `GetUpper`/`GetLower` are worth pinning down.